On Mono, the sensor grid's adjustment-type combo column shows the wrong text, not the types' names. After a user picks a type, pressing the row's adjust button either fails to recognise the choice or asks them to choose a type again. Windows works. Mono users need to pick a type by its name and have the button act on it.

Today the combo column's Items hold anonymous objects with "Description" and "value" properties, and the column relies on DisplayMember and ValueMember so that the cell shows the description and its Value is the enum. Mono's combo cell ignores DisplayMember for its items and shows each item's text. It also seems to keep the chosen item's text rather than the ValueMember. So the click handler, which reads the cell just before adjustDataGridViewButton, gets something it cannot cast to Sensor.AdjustTypeValue. Windows has no such problem, so I branch on Environment.OSVersion.Platform not being Win32NT. On Mono I add the enum value itself as the item, so its name is what the list shows. In the click handler, if the value is a string, I map it back by matching it against the names from Enum.GetValues. An unmatched name gives null and falls through to the "choose a type" message.

Rewriting the column's binding for every platform would risk the Windows behaviour that works now, so I keep the Windows path as it is. A test should go through real editing: select "Offset" in the editing ComboBox with FindStringExact, end the edit, then click the button with mouse events, since Mono raises the content click from the mouse click. It should then check that the adjustment command was issued.